The meter symbol indicator no longer builds. It still pulls its object-type id, subtype values, default symbol, rounding mode, coordinate-system ids, enable flag and error codes from a shared `ChartStatic` class that this library no longer uses. Sibling classes such as the alarm panel meter, the form control and the arc indicator are being moved off their equivalent holders in the same effort.

I want this class to compile on its own terms, with no change to how it draws. Callers still need public subtype values to assign to `IndicatorSubtype`, named `RTSYMBOL_GAUGE_BACKGROUND_SEGMENTED` and `RTSYMBOL_GAUGE_FULLBACKGROUND_SEGMENTED`.

`RTMeterSymbolIndicator` reads `ChartStatic` in nearly every method. `InitDefaults` uses it to set `ChartObjType` and the default `indicatorSubtype`. The field initializers use it for `symbolNum` and `segmentValueRoundMode`, and so does the datasource-only constructor. It appears again in the alarm-colour check in the arc drawing, in the polar-to-physical conversion of each symbol's location, in the subtype switch, and in `Draw`'s enable and error guards. As long as those references remain, the file cannot build.

The sibling classes show the pattern I am following. Where a value is specific to a class, it becomes a constant on that class: the form control takes its control kinds and the arc indicator its subtypes and cap styles. Where a value is shared, I read it from `ChartObj`, which is where the alarm panel meter now gets `ENABLE`, `NO_ERROR` and `PHYS_POS`.

For this class, that means the two subtype values go on the class as public constants so callers can still set `IndicatorSubtype`. They take the values 1 and 2. The object-type id becomes a private constant, 5332, which sits next to the arc indicator's 5333. For the coordinate conversion I use `ChartObj.PHYS_POS` and `ChartObj.POLAR_POS`, and `Draw` uses `ChartObj.ENABLE` and `ChartObj.NO_ERROR`. The alarm colour check compares against `COLOR_INDICATOR_FILL`, which probably comes from the indicator base class, because the alarm panel meter uses it unqualified too. I still need to confirm it resolves here.

The default symbol and the rounding mode are used only as initial values, so I write them as literals with a short comment. I could add more named constants, but nothing else in this class refers to them. The filled circle becomes 11 and floor rounding becomes 1. Whether those numbers match what the symbol drawing and the segment rounding actually expect still needs checking against their consumers, because a wrong number there would quietly change the default look.

The error-check call is a judgment call. The old argument was a flag meaning "display error message". I now pass `ChartObj.NO_ERROR`, the same way the alarm panel meter calls `base.ErrorCheck`. Since `ErrorCheck` here just forwards to the base, the gate on the return value is unchanged. What the base does with its argument, such as whether it still shows a message, is worth a look.

The conversion call deserves care. The point is built in polar form, with a radius fraction `x * symbolPosPercent` and an angle, then converted in place to physical coordinates before `symbol.SetLocation` is called. The argument order must stay destination-first, as before, or every symbol will land in the wrong place. Both subtype cases in the switch still call `DrawSymbolArc`. The segmented branch inside the loop still keys off the background-segmented value, so symbols past `nseg` keep the same handling.

A test should check several things:
- A fresh indicator reports object type 5332, subtype 1, symbol 11 and rounding mode 1.
- The public subtype values are 1 and 2.
- `Draw` returns early when the object is disabled.
- With a known value, the number of lit symbols and their positions on the arc match the behaviour from before the switch.